The SignalR client reconnect interval setting is filed under the F2 self-service group with the default flag, so it appears in the wrong place in the settings administration. It should sit in a SignalR group, and its flag should be reconsidered as part of the broader reorganisation of application settings.

Right now SignalRClientReconnectInterval is built with DBAppSettingGroupEnum.F2SelfService and DBAppSettingFlagEnum.Default. Everything else in the call stays as it is: the key, the default of 60 seconds, the description, the value 33, the null argument, EnableTrim, and the trailing booleans. Settings are being regrouped by area across the codebase. The mail-send settings are moving from UserAppsettings to Mail, the quick-mail ones to SimpleMail, and the CShare ones to DocumentSharing. This setting is about the push-notification connection, not self-service, so it belongs in the SignalR group. I'm also setting its flag to DBAppSettingFlagEnum.Empty. It isn't obvious to me whether Empty means the same as the old Default, so I'll check what code reads these flags.

SignalR and Empty probably come from the shared enums in PrivaVia.DBAppSettings, and I need to confirm both exist there. I'm keeping the positional constructor call rather than switching to named arguments, so the change stays small. The key name must not change, because stored values are looked up by it. A test should check that the setting reports the SignalR group and still defaults to 60.